The CDSL pledge export does not work against Oracle. The detail query uses a date function Oracle lacks and compares an epoch-millisecond column with a date string. The layout type and the execution time are read from columns the query never returns. The header reads a parameter column from the wrong table. The file is written into a subfolder that is never created. The post-export updates receive batch numbers where a value from each row belongs. Failures become hard to read: a second call on the same session crashes, and error handling itself throws. Exports on a valid date should produce files and correct updates.

The detail query against demat_pledgor_info converts txn_execution_date and txn_date with from_unixtime. Oracle has no such function, so the Fill fails before any row comes back. The filter has the same mismatch: it compares the epoch-millisecond column to a dd-MMM-yyyy literal, which depends on session settings and cannot match a number anyway. I'll turn the milliseconds into a date by adding them, divided by 86400000, to date '1970-01-01'. The filter truncates that value and compares it to a bound date parameter, with BindByName set so the same name can repeat. I could fix the literal format, but binding tdExecutiondate.Date removes the dependence on session settings entirely.

Later code reads dtExpsortdatadetail rows for equtype, teispledge_exchoperation and executiontime, but the detail query never selects them. equtype goes through Convert.ToInt16, so the detail query must return it as a number, 1 for the listed operations ('GDEC','EDEC','CONVG' and the rest) and 0 otherwise. The '001'/blank form from the parameters query won't do here. The operation comes from the bound :pOperation. executiontime comes from a scalar max over pp_demtat_outgoingpledge, matched on exchange code, financial year and slip number and on the operation. I'll add a Rowscount window column as well. The header line has a similar slip: in the non-equtype branch it reads teisexch_typusetyp from the detail rows, when that column lives in dtExchangeParms, as it does earlier on the same line.

dtSlipDetails is filled from pp_demtat_outgoingpledge only for its schema, yet it pulls every row. A where 1 = 2 keeps the schema and drops the rows. The rows describing each exported file need somewhere to hold the file name, so I'll add an ExportedFile column. Only the first-level folder gets created, and the StreamWriter targets a subfolder named after the trimmed exchange code. Creating that subfolder next to the main one costs nothing if it already exists.

The array-bound updates set ArrayBindCount from laLlkey but bind p_agreementnumber to laRecordno, which holds batch numbers. laRecordno is filled in the write loop, not the loop that fills laLlkey and laSlipno, so nothing guarantees it has the same length. I'll collect the product code per row in that first loop so all three arrays line up. The binding name suggests an agreement number, so I still need to check the update's SQL and confirm product code is the column it matches.

The error paths need work too. After each loTrans.Commit the variable stays set, so a later exception makes the catch block roll back a committed transaction, which throws. I'll null it after every commit. The line-number parse takes StackTrace.Substring from ":line" + 6 to the end of the trace, and that text holds more than digits, so Convert.ToInt32 throws inside the handler. Parsing the digits from the match value fixes it. The finally block calls moDataadapter.Dispose() unconditionally. After an early return on a refused connection, the previous call has already set the adapter to null, so a second call on the same session throws there. A null-conditional dispose covers it.

A test should call the export twice on one session with a fresh unopened OracleConnection each time and expect the "NO CONNECTION AVAILABLE." refusal both times. The Speede pledge and unpledge tests should do the same with their messages. Against a database, I'd want a date filter that matches epoch rows, an equtype of 1 or 0, and update arrays of equal length.